The clockwise comparison that orders points around a center gives wrong results when coordinates are fractional. Points that are almost collinear with the center are treated as collinear and fall through to the distance tie-break. The orientation test should respect the true sign of the cross product.

Right now the comparison computes the cross product of (a − center) and (b − center) and casts it to int before checking its sign. Any cross value strictly between −1 and 1 truncates to zero. So two points that are actually on different sides of the direction from center are treated as collinear and ordered by squared distance instead. With small or fractional coordinates this breaks the ordering, and since it is not consistent it can also break a sort that relies on this comparator. The fix is to drop the cast and compare the cross product in its native floating type. Only its sign matters, so no rounding is wanted.

The squared-distance tie-break still truncates d1 and d2 to int. I'm leaving that alone, but its comment says "also truncated", which will no longer be true, so I'm rewording it. A test should use two points whose cross product has magnitude below 1 and check that they order by orientation, not by distance.